The level-select scene and the pause and new-element popups fetch components with the non-generic, type-argument form of GetComponent followed by an "as" cast. This is verbose and hides type errors until runtime. Components should be fetched in the clearer, type-checked style instead.

In the level grid, each instantiated tile's MLevelButton is fetched with GetComponent(typeof(MLevelButton)) and then cast with "as". Its child MLabel is fetched the same way through GetComponentInChildren(typeof(MLabel)). In the layout pass, the MButton is fetched the same way as well. The "as" cast silently gives null when the types don't line up. The code then dereferences the result at once, through btn.scaleX and label.text, so a mismatch shows up only as a null reference later. The generic GetComponent<T>() and GetComponentInChildren<T>() return the same component with the type fixed at compile time, and they drop the cast. The file already uses this form in places, for example GetComponent<MSprite>() on "Back", so switching makes it consistent.

Behaviour should stay identical: the same component lookup and the same null result when the component is missing. The pause scene and the new-element popup use the same typeof/as pattern on their MSprite backgrounds, so I'll convert those too. A quick check that level buttons still scale, label and enable correctly is enough to test this.